The touch scratch test mixes two concerns: it drags the camera up and down to check scrolling and inertia, and it also swipes across engine 1's belt. The camera half no longer tells us anything we need. What is missing is any view of the items actually riding engine 1's input belt. We cannot see whether items build up before a swipe, how a swipe changes the belt velocities while items are present, or how item positions move after release. The scratch test should focus on the belt swipe and report item counts and positions frame by frame.

Right now Scratch runs the world for one second, reads the main camera and the scrollMove drag bounds, and drags the mouse down in ten steps. It then lets inertia play out, drags back up, and logs the camera y each step. Only after that does it swipe across engine 1 with linear 10-pixel steps and sample the release with StandIn.Run(0.25f) chunks. The only item-related output is beltIn.itemMachines.Count at those coarse release samples. That is too little to understand how items on the belt react to a swipe, and the camera section just adds noise ahead of it.

I'll drop the camera drag and inertia passes completely, along with the cam variable and the scroll bounds printout. After start I step a single frame, grab engine 1, then step 60 frames. Every fifth frame I log the item count and the localPosition of the first item machine, guarded for an empty list, so I can see items spawn and travel before anyone touches the belt.

Next comes the swipe. I'd rather have a few large, accelerating moves than five even 10-pixel ones, so I use three steps with an offset of 10·i², which lands at 310, 340 and 390 x. I add the item count to each swipe line. The release still goes up at 350, which stays as it was. Just after release I log the count once. After release I switch from quarter-second Run calls to 20 single Steps, each logging out-velocity, count and first item position. Per-frame resolution is the whole point here, because Run(0.25f) would skip the frames where the swipe's effect on items shows up. I keep the empty-list guard on the release logs as well, since items may get sold or cleared during the swipe.

The error count line at the end stays, so any exception thrown during this sequence still shows up. This is exploration output rather than a strict assertion. Later it should pin down that items exist before the swipe, that swiping changes beltOut and beltIn velocity, and that item positions keep advancing, without errors, after release.